The specs that exercise the finder helpers are cluttered with explicit casts: every time a test needs the underlying Unity object it writes `(GameObject)find("...").gameObject()`, often with extra parentheses so it can reach `.transform` or `AddComponent`. The casts make the tests harder to read and suggest that `gameObject()` hands back something loosely typed. The specs should read naturally, with `find(name).gameObject()` used directly as a GameObject. Test behaviour must stay the same: the same objects, positions, renderer states and expectations.

Across the position, visibility, hidden, `moveTo`, `waits` and reset contexts, the specs fetch a scene object with `find(name).gameObject()` and immediately cast the result to `GameObject`. Sometimes the cast goes into a local such as `go`, `go1` or `go2`, which then has its `transform.position` or `renderer.enabled` set. Sometimes it is wrapped in another pair of parentheses so a member can be read inline, as in `((GameObject)find("ball").gameObject()).transform.position.x` or `((GameObject)find("cylinder").gameObject()).AddComponent(typeof(Rigidbody))`. The casts add noise, and the double parentheses are the worst of it.

A cast like this only adds value if `gameObject()` returns something weaker than `GameObject`. I intend to drop the casts without touching any other code file, so I first need to confirm that `gameObject()` on whatever `find` returns is already declared to return `GameObject`. That is probably the case, and it is what makes the casts redundant. If it turns out to return `object` or a base type, removing the casts would not compile, and the right fix would belong in the finder rather than here. I will check its declaration before editing.

Assuming the return type is right, the change is purely syntactic. I could keep the locals and switch them to `var` while keeping the casts, or introduce a small helper in the spec class that returns a typed object. Neither is needed. A helper would just duplicate `find(...).gameObject()`, and keeping the casts leaves the clutter in place. Removing the casts and the now-pointless parentheses lets member access chain directly: `find("ball").gameObject().transform.position.x`. It also leaves the explicit `GameObject go = ...` declarations as they are, so the types stay obvious to readers.

There are a few details to respect. The context-level declarations `boxPosition` and `ballPosition` are evaluated once when the context is declared, not per spec, as the comment there says. They must keep reading the starting positions in the same way, so I will change only the expression, not where it sits. In the visibility and hidden specs, `find` is deliberately called twice to get `go1` and `go2`. I will keep both calls rather than merge them, since that is not part of this cleanup and would change the shape of the tests. `Vector3` is a struct, so `boxPosition` still holds a copy whatever the expression looks like.

Nothing outside this file should need to change, provided `gameObject()` already has the right static type. I will also look for any other `(GameObject)` casts on `gameObject()` in this file so the style is consistent throughout. I will not change the matcher calls such as `match(find("ball")).toBeVisible()` or `expect(...).toEqual(...)`, because they operate on the finder result rather than the raw object and never had the cast.

There is no new behaviour to test. The existing specs are the check. They should compile without the casts and then pass or fail exactly as before: the position spec should still see `Vector3(1, 2, 3)` applied, the visibility and hidden specs should still flip with `renderer.enabled`, `moveTo(0, 3, 2)` should still produce those coordinates, and the reset context should still compare against the captured starting positions. A clean compile is the main signal that the return type supports this cleanup.